Heroes and monsters spawned through the character manager ignore the rotation they are given. They always end up with identity local rotation, so characters face the wrong way when spawned. The requested spawn rotation should be the one they end with.

Today the hero spawn path sets position, then `rotation`, then scale, and then assigns `localRotation = Quaternion.Euler(Vector3.zero)`. That last assignment replaces the rotation just applied, so every hero ends up with identity local rotation whatever the caller passed. The monster path has the same order: it detaches with `SetParent(null)`, sets position and `rotation`, and then resets `localRotation` to zero. The existing comment in the hero path already admits that the rotation argument is effectively dead.

The smallest fix is to keep the reset but move it ahead of the `rotation` assignment. The transform still starts from a known zero state, which matters for pooled objects that come back rotated, and the caller's rotation is applied last and wins. Deleting the reset outright would also work. I would rather keep the clean-slate step, though, and make the hero and monster paths match. The outdated comment goes.

A test should spawn each kind with a non-identity rotation and assert that `transform.rotation` equals it.